The hurt component's health reference goes by a different name in each boss organ: Health, OldHealth, TargetHealth, and an unclear NBPMBAHPMIL. The health component's data has several names too: Value, Stats, IIIKHMFEKOB. This makes the organ damage code hard to read and follow. Each should have one clear name used the same way everywhere.

In this organ controller, Start assigns the organ's own HealthCmp to HurtCmp.Health. OnTakeDamage then kills just this body when HurtCmp.Health.UnitData.Current drops to zero or below. Other boss organs reach the same hurt-component field under other names. Some assign it as Health, one as OldHealth, one as TargetHealth, and one as NBPMBAHPMIL. The health data on controllers is also read as Value, Stats, or IIIKHMFEKOB. That scatter hides the fact that these are all the same property. I'm settling on HealthComponent for the hurt field and UnitData for the data, because UnitData is the name this file already uses.

The rename here touches two sites, the assignment in Start and the death check. The behaviour stays the same: the same component is stored and the same `<= 0` test runs. Every other organ controller has to move over with it. That includes the hand, the swordman guard, the spider queen, the magician, and the millipede. One other organ, not among those, also has SpineModel member renames. No new test is needed beyond compiling and a quick check that organ and boss deaths still fire as before.